The scene tests each register their own copy of the Start, Loading and Education scenes, and those copies have drifted from what the real program registers. The tests should run against the same scene setup the game actually ships, so a wiring mistake in the program fails a test. The Start test should still check that the splash hands off to Loading and cleans up after itself.

Right now `Program.Main` wires up the three scenes inline. The Start, Education and Loading tests each rebuild that wiring by hand with `EngineHost.RegisterScene`. The Start test even registers Loading as null, so the test's world is not the game's world. I'll pull the registration out into a public `Program.RegisterScenes` and make the class public so tests can call it. `Main` keeps its `--test-tool` flag handling and then calls the new method.

Once the real Loading scene runs inside the Start test, two things in that test stop being reliable. First, Loading probably takes a frame or so to become active, so the test should poll for up to 10 frames instead of assuming an exact 10. Second, Loading may put its own UI on `GRoot`, so "no children at all" is too strict. The test should only assert that no `StartNode` is left behind. The tests now run the real Loading code, which I expect calls into Global, Bugly and AppsFlyer. So the SDK resets and the Global reset should probably move into the shared GameTest cleanup, and that cleanup still needs a check.